The save-and-reopen round-trip test for the Graphs, Puzzles and Algebra activity list does not cover "Equations - Defined Variable". That activity should be checked like the others: added from the Activities menu, saved to a file, reopened, and compared against the original exercises. Some activities' default settings produce repeated exercises, and the modal notice that appears then must not stall an unattended test run.

ActivityFromTheListIsSavedAndOpenedWithTheSameExercises is a data-driven theory. For each list name and element name it starts a workspace, goes through MenuItemActivities to add the activity, saves it to a temp .mrd file, and reopens it. It then asserts that the item count and the element XML match. The Finally block disposes the workspace and deletes the file. Adding the equations activity only needs one more InlineData row with "Equations - Defined Variable" and "Algebra.EquationsDefinedVariable", placed before Inequalities.

The catch is that some activities, probably this one among them, have defaults that draw repeated exercises. When that happens the app raises a modal notice. Nobody answers it in a test, so the run hangs. I could turn the notice off in the app, but that changes behaviour just for tests. Instead I'll reuse the existing helper TimeMeasureGeometryActivityTests.CloseMessageBoxes. It returns a Timer that dismisses message boxes, and I'll pass it an empty list, which I expect means no titles are expected. I start it for every case right after the workspace opens and dispose it in Finally before the workspace, so it never outlives the test. I should still check exactly what that helper does with an empty list. The test should pin down that the equations activity keeps the same item count and XML after the round trip.